The options menu screen no longer compiles against the current codebase. Shared pieces it relies on have moved or changed shape: the checkbox callback type, the game-mode enum, the chat engine's namespace, the audio state enum, the embedded resource store, the key-press event signature, and the frame-sync setting, which is no longer a simple on/off flag. The screen should build again and behave as before. Graphics, input and online checkboxes should toggle their settings, frame limiting should still be switchable, Escape, Q and E should still work, and the offset wizard's sample should still play.

This screen builds the graphics, input and online tabs out of pCheckbox controls. It wires each one with a CheckboxCallbackDelegate and moves between screens using the Modes enum. It reads and writes ConfigManager.sFrameSync as if it were a bool. The rest of the project has moved on. Other screens now use OsuModes, key handlers return bool, AudioEngine's members were renamed, and ChatEngine lives under osu.Online.Social. So this file is now a cluster of compile errors rather than a behaviour bug. I want to fix it by adapting to the new APIs, not by adding shims that bring back the old names.

Most of the edits are mechanical. Every OnCheckChanged subscription that used CheckboxCallbackDelegate switches to CheckboxCheckedDelegate, and the handler signatures stay as they are. The anonymous delegates for the ticker and auto-hide take (object, bool), which suggests the delegate shape itself is unchanged. ChangeMode calls move to OsuModes. The skin button calls GameBase.ChangeModeInstant statically instead of through GameBase.Instance. The audio check compares against AudioEngine.AudioStates.Playing, and the offset sample loads from mellerio.ResourceStore. The version pText loses TextRenderSpecific and TextAa. I'm assuming those properties are gone from pText, and that still needs a check. The usings change too: osu.Graphics.Colours is dropped, and osu.Input.Handlers and osu_common are brought in, probably for the handler and FrameSync types.

The frame-sync checkbox needs real thought, because sFrameSync is now a setting whose Value is a FrameSync enum. I can't keep a bool checkbox and the enum in exact agreement. My mapping is this: the box shows checked whenever the value is not FrameSync.Unlimited. Ticking it writes FrameSync.Limit120, and unticking writes FrameSync.Unlimited. A richer selector would be better in the long run, but this screen only has a checkbox, and the tooltip still describes limiting as a single toggle. The catch is that any other limited value collapses to Limit120 once the user toggles. On the D3D path I set SynchronizeWithVerticalRetrace from ConfigManager.VSync, which is probably derived from the frame-sync value, instead of feeding it the bool directly. The non-D3D restart dialog writes the same enum mapping before restarting.

The static key handler now has to return bool, to say whether it consumed the key. For Q and Escape it calls back_OnClick and returns true. For E it opens the offset wizard and reports it handled, and it returns false for every other key so they pass through. The other screens just return false. Here, claiming the keys we act on seems right, so nothing downstream also reacts to Escape.

Outside this file, the frame-sync setting, the new delegate name and ChatEngine's new namespace all have to exist where I expect. ConfigManager.VSync also has to be present. The other screens already show the OsuModes and bool-returning handler patterns, so this file is catching up. I should also check that OptionsBindKey, now internal, is still reachable from here.

For testing, the frame-sync round trip matters most. Starting from Unlimited, the box is unchecked. Ticking it stores Limit120 and, on D3D, applies VSync live. Unticking it stores Unlimited. On the non-D3D path, cancelling the dialog should leave the value alone. Escape and Q should return to the main menu, and E should open the offset wizard. The ticker and auto-hide checkboxes should stay in sync with their config values after toggling. Hovering the offset control should pause playing audio and play the looped sample.